When a key handshake is sent to an encoder that has no key in it, the encoder answers with a failure code, but that reply is never checked, so the handshake looks successful and the software carries on as if a key were present. The same lack of checking applies to the LED status command, whose reply is plain "ACK"/"NAC" 16-byte data. Key handshake replies should be validated so a missing key is reported as a failure. The LED reply should be checked like other 16-byte "ACK" answers. Encoder handshakes must still be accepted in their own reply forms.

Today EnumCommands_Protocole_Ping is 0x26, and ProtocolHelper skips reply checking for every code up to and including it. That threshold covers the encoder handshakes (0x01 to 0x0B), which do need to be skipped. It also covers HandShakeWithKey1 to HandShakeWithKey3 (0x11 to 0x15) and SetEncoderLedStatus (0x24). So an encoder with no key in it answers a key handshake with a failure code, and nothing rejects it. The cause is simply that the threshold sits too high.

I plan to lower Ping to 0x0D, just above HandShakeWithEncoder6 and below the first key handshake. After that, only the encoder handshakes stay unchecked. The LED command then needs a validation rule. Its answer is 16 bytes starting "ACK", the same shape as the lock management commands GetSerialNumber to GetTime. Rather than add a special case for one code, I will move EnumCommands_Management_GetSerialNumber to 0x21 and EnumCommands_Management_GetTime to 0x27 so their range encloses 0x24. That lets the existing 16-byte range check cover the LED reply. The alternative, listing 0x24 explicitly in ProtocolHelper, would be yet another form to keep in sync.

Moving those two members has knock-on effects that still need a look. I have to confirm whether GetSerialNumber or GetTime are ever sent as command bytes, not just used as range bounds, because that would change what goes on the wire. ProtocolHelper's comparisons probably change together with this, along with any code that assumed the management range starts at 0xA1-ish. The doc comment above EnumCommands_Lock_GetBatteryVol should point back to where GetSerialNumber and GetTime now sit. Codes 0xA7 onward are unaffected. Tests should pin down several cases. A key handshake answered with a failure code must be rejected, and an encoder handshake must still be accepted in its own reply form. A 16-byte "ACK" LED reply must pass, and a malformed LED reply must fail.